The parallelism test checks several pairs: two line segments, a polyline segment against an exploded polyline segment, and a final pair. But the result it reports comes only from the last pair, so an earlier pair failing is masked. The reported outcome should be true only when every check passes. Otherwise regressions go unnoticed.

Right now the method stores each IsParallelTo result in the same variable, ret. The first check is line1.IsParallelTo(line2). Then ret is overwritten by polylineSeg1.IsParallelTo(lineEnt), and later by the last pair. Common.SetTestResult(ret) therefore sees only the final comparison, and the existing comment admits this. I'll keep a running flag. It starts from the first result, and I AND in the polyline result right after that check. Just before reporting, I fold it into the final ret, so both SetTestResult and the return value reflect every check.

Another option is to rename ret everywhere, but that would touch each assignment. The accumulator keeps the change small and leaves the transform and cleanup code as it is. The comment says the perpendicular test does the same thing, but that test probably still reports only its last pair and needs a look of its own. A good test makes one earlier pair non-parallel and checks that the overall result becomes false.